The in-game UI pulse animation is meant to enlarge both multiplayer panels slightly and evenly. Instead it also shrinks their depth scale toward zero, leaving them flattened on the z axis. The panels should scale uniformly on every axis and keep their depth scale.

Inside the loop, tScale_pr and tScale_ls are lerped toward new Vector3(1.010f, 1.010f). Those values are then written to t_pr.localScale and t_ls.localScale. The two-argument Vector3 constructor sets z to 0, so every step pulls z toward zero while x and y grow toward 1.010. The loop runs while i stays above zero and steps i down by Time.deltaTime * 10f. Over those frames, z loses about a hundred times as much ground as x and y gain, which probably leaves the panels' z scale far below 1. A collapsed z scale on a RectTransform can quietly affect children, rendering or raycasts.

I could carry over each transform's current z instead. But the intent, including the comment about the scale ending near 1.0067, is a uniform pulse, so I'll target 1.010 on all three axes. Other spots in this file that build a scale with a two-argument Vector3, such as any step that scales back down, still need a look. A test should check that after the animation localScale.z matches x and y and has not dropped.